When the Zoo client cannot connect because the server is not running, cannot be found, or times out, users sometimes get a raw socket error instead of the friendly localized message naming the server. They should get the right message on every platform, so they can see what is actually wrong.

The catch block for SocketException picks a message by comparing e.ErrorCode against SocketError values, cast to int, for HostNotFound, TimedOut and ConnectionRefused. ErrorCode is probably the platform's native error number, which need not match the SocketError enum values on every runtime or OS. When it doesn't match, none of the branches fire, and the fallback of e.Message plus the host name is used. That explains why the existing test only checks that "localhost" appears in the message. SocketErrorCode is already the normalized SocketError value, so comparing against it directly is the fix. It also removes the int casts, and the branch structure and message text stay the same.

Rewrapping in ClientChannelException and throwing through ExceptionDispatchInfo stays as is. The test that disposes the server and then calls Create("localhost") should now assert the exact text "Zoo server 'localhost' is not running.", so a refused connection reliably reaches the localized branch rather than the generic fallback.